When UseIntroBG is off, the start menu never creates its IntroBG sprite and leaves it null. Code that reaches IntroBG regardless of the flag probably fails. The start menu should initialise and run with the flag either on or off.

Right now the setup builds IntroBG from pMaterial, pushes it onto pLayer in SpriteCollection and sets its texture to GUIAtlas.TitleAtlas_GRAPHIC_WhiteSpace, but only inside an if(UseIntroBG) guard. A second if(UseIntroBG) block follows directly after. When the flag is false the field stays null, and I expect some later path touches IntroBG without checking the flag. I still need to confirm exactly where. One option is to add null checks at every use. That spreads the flag across the class. I would rather always create the sprite, which is cheap, and leave intro-specific behaviour in the block that follows.

One edge case needs care. With the flag off, a white sprite now sits on pLayer, so I need to check whether it shows on screen by default. If it does, it has to be hidden. A test should start the menu with UseIntroBG false and check that setup completes, IntroBG is non-null, and later updates raise no null reference.